Several UI test classes each keep their own copy of the login script that takes the game from the splash screen to the main city, and their own path to the stub server. When that login sequence or the stub location changes, every copy has to be edited by hand. There should be one shared definition that all the test classes use.

Right now BossTests defines its own Server as Path.Combine(GameRun.Root, "stubs/server") and its own ToCity string. ToCity waits, sends the Splash language code, clicks Visiterlogin, confirms the server choice and waits again. EventTests, LegionWarTests and RankingTests repeat that same string word for word, and RankingTests also builds the server path inline at each call that uses the stub server. The copies can drift apart quietly, and a change to the login flow would have to touch every file. So I'll put Server and ToCity on GameRun, next to Root, Over and Run, which every test already goes through.

In BossTests I'll keep the local Server field, pointed at GameRun.Server, so the tests can go on using it. ToBoss and ToLegionBoss will build on GameRun.ToCity. They are const strings, so GameRun.ToCity has to be a const too, not a static readonly. The other test classes need the same edit, and wherever RankingTests calls GameRun.Over, it should keep doing so. No new test is needed. The existing boss, event, ranking and legion war tests should pass unchanged, which shows the shared script still reaches the city.